The public helper that builds a report's title from a filter is spelled `contextualTile`, and two date-change handlers are spelled `onModidiedBefore`/`onModidiedAfter`. These typos make the code harder to find and read. Correct the spellings everywhere they are used, with titles unchanged.

`Filters.contextualTile(DateTime refDate, Filter filter)` returns the summary string. Its doc comment says it is shown in the button column on the search results window. It is also used as the default save-file name and report title in the version-control export, and as the description in the combined audit export. A null filter gives the whole-history title. The name is a typo for "title". The same cleanup covers the handlers `onModidiedBefore` and `onModidiedAfter`, which both just forward to `onAutoUpdateUseDateCheck`.

This is a straight rename to `contextualTitle`, with no compatibility alias. Every call site has to move with it: both export paths and the tests. The handler names are probably wired from XAML `SelectionChanged` attributes, so I need to check the markup and rename them there too, or the build breaks. In the tests, `ContextualTitleFollowsTheQuery` keeps every assertion exactly as it is and only calls the new name. That confirms the output for the null, default, modified-after and "All" filters stays the same.